The warrior buttons in a level have no cooldown. A player who owns several of one warrior can tap its button again and again and spend them all at once. Meanwhile the store's Spartan buy button carries a five-minute cooldown, which gets in the way of ordinary buying. After a warrior is used in a level, its button should wait out the cooldown, and the wait should still hold after leaving and coming back. The store's Spartan button should simply buy.

Right now the scene builder puts a UI_warriorItem on the store's WarriorBtns6. It has timer_left 300 and prefs keys such as SpartonCooldownLeft, so the five-minute wait guards a purchase. In a level, Hellboybtn and the other warrior buttons just spend one owned warrior per click. The existing test gives HellBoy a count of 1 and checks it drops to 0, so nothing there ever checks a second click. The cooldown is attached to the wrong button. It belongs where a warrior is spent, not where one is bought.

I'll remove the UI_warriorItem from the store's Spartan button. I'll attach a cooldown to the in-level warrior buttons instead, probably one per warrior with its own prefs keys for time left and save time, so one warrior's wait doesn't lock the others. The spend has to be refused while the button is disabled. Otherwise the second click still takes a warrior even though the button looks off. The save-time bookkeeping must carry over a scene restart, and time spent away should count toward the wait.

The level test should start with HellBoy at 2. It uses one, waits a second, and clicks again. The count must stay at 1 and Hellboybtn must report not enabled. After restarting Level1, the button must still be disabled, with getTimeLeft between 280 and 300. The store tests lose their cooldown checks. Clicking WarriorBtns6 and confirming should now actually buy: the coins drop to 1000 and Sparton reaches 3.